The list view's date filter in its "later than or empty" mode has no test. Set to a given day, it should keep rows dated after that day and rows with no date at all, and hide earlier ones. Empty delivery dates are common, so a regression here would quietly hide open orders.

The filter is built as a cylatroListViewExFilter from a caption, a field name and a DateTimePicker, and its mode is chosen with setOperation and a string code. I read code "45" as "after the picked date, or empty", but I still need to check that in the filter's own code before I rely on it. Rows are cylatroObject items built by the existing Artikel helper, and the list view comes from the existing Liste helper. The date goes in through addOrSetMember as a string typed SqlDbType.DateTime, so an empty value is an empty string. That empty string is the risky case: it must neither throw while being parsed nor be dropped as an earlier date.

I test through the list view, not the filter alone, so the real path is covered. That path is addFilter, then setDataObjectList, then reading VirtualListSize and GetObjectAt. I use a picked date of 2026-12-01 and three rows: one earlier, one later and one empty. The test asserts that exactly A2 and A3 remain, in their original order. A row dated on the picked day itself is left out, since what should happen there is not yet settled. The form controls are disposed with using blocks.